On a first launch, a new player is never shown the profile menu. The first-time setup waits for a profile choice that nothing on screen lets them make, so the language menu never follows. The save layer is also split: some calls go through the old static class and others are still unimplemented, so the player record may never reach disk.

After the fix, the profile menu should appear first, and saving a name should close it, write the record and open the language menu. The name should be stored in PlayerPrefs under "mySavedPlayerName" so the tutorial can read it too. A later start should skip the profile step. Restoring a cloud save should overwrite the local files and restart the scene.

`Awake` loads `playerRecordFile` through `SaveOrLoad.LoadRecordForGame`, and every save in `MyGameManager` calls `SaveOrLoad.SaveRecordForGame`. These include finishing a job, buying an asset, storing the driver's garage position and the cash helpers. The cash text is formatted with `SaveOrLoad.GetFormattedStringFromInt`. `DoFirstTimePlayerSetup` loops until `firstTimePlayerProfileSelectionDone` is true. It never activates `EditPlayerProfileMenuObj`, though, and nothing on the manager sets that flag. A new player therefore probably sits in that loop forever, and the language menu is never reached.

The save work belongs in one static class, `SaveLoadSystem`. In it, `SavePlayerStatus`, `LoadPlayerStatus` and `DeletePlayerStatus` write JSON to PlayerStatus.sav under the persistent data path. `LoadRecordForGame` returns either the saved record or a fresh one. In the fresh record, `allOrigTrucksIndexes` stays null, which is the new-player marker that this manager reads. I will point every `SaveOrLoad` call here at `SaveLoadSystem` rather than keep two entry points. Any other callers of `SaveOrLoad` still need a look. `PlayerStatus` gains the fields this manager already uses, such as `playerLanguageSequence`, `mLTruck` and the jagged per-job tables.

For the profile step, `DoFirstTimePlayerSetup` will activate `EditPlayerProfileMenuObj` before it starts waiting and deactivate it once the flag flips. The flag is set by a new `ChangePlayerNick`, which the profile menu's save button should call. The name goes to PlayerPrefs "mySavedPlayerName", not into `PlayerStatus`, because the tutorial already writes that key and two copies could drift apart. A read-only `PlyerNickName` wraps the same key. I am keeping that spelling as it stands, because callers will bind to it. `GetSelectedLanguage` exposes `playerLanguageSequence` so UI code does not reach into the record.

The job lists need a set order. `currLoadedTrucksOPHandles`, `actualInstantiatedTrucks`, `allSemiTruckTrailersJobsList`, `allRigidTrucksJobsList`, `allQJobsList` and the rest must exist before `AddSavedJobIntoTheMainListAccordinglyFirst` fills them. After that come `UpdateAllJobsListInStart` and `DoFreshSceneSetup`. I will put this in `Start`, not in `Awake`. `Awake` has to load the record first, and `Start` runs after every object's `Awake`, so other components are probably ready by then. `LoadRecordForGame` does not depend on this, since `Awake` calls it: it counts garages by finding `MyGameManager` and reading `allGaragesDelBayPointsHolders`, and it already falls back to zero if that is missing.

A cloud restore gets a small entry point, `LoadWithCloudSave`. It hands the `CloudGameFile` to `SaveLoadSystem.ConvertClassToDiskAndReloadScene`, which writes it over the local files and restarts the scene. That keeps disk handling out of the manager. The PlayerPrefs that travel with a cloud copy are listed in `SaveLoadSystem`. There are two edge cases to watch. A missing save file must give the new-player record, not an exception. The record must also serialize its jagged arrays and nested lists intact, which the serializer options with fields included should cover.

A test should boot fresh and assert that the profile menu is shown and the language menu is not. It then types "Ana" and saves. At that point the profile menu should be hidden, the language menu shown, and PlayerStatus.sav present. English should be interactable and Spanish not. After clicking English, the language menu should close, the PlayerPrefs name should be "Ana", and the saved record should have `playerSelPlatformTypeIndexOnFirstTime` 1 and `playerLanguageSequence` 0. A second boot must not show the profile menu again, and the test should pin the language menu as shown on that boot.